The car-body control class, like several other gameplay scripts, is full of explicit numeric casts that the language already performs on its own: `(float)` before integer config values divided by `10f`, `(float)` on integer thresholds compared with floats, and so on. They make the movement and jump setup hard to read and hard to review, and they hide the real logic. I want these redundant conversions cleaned out so the arithmetic reads naturally. The car must behave exactly as it does now: same speeds, fallbacks, jump trigger and slip correction.

Today `CarCheshen` reads its tuning from `_CfgInfo`: `startpy`, `endpy`, `pinyiRate`, `turnSpeed`, `forwardRate` and `rightRate`. Each one is cast to float, divided by `10f`, and used either directly or, when the result is zero, replaced by a fallback. The fallbacks are 0.2 for gravity, 1 for rotation speed, 0.8 for the forward jump step and 0.6 for the sideways one. Later, the jump trigger compares `sliderOffset` against `(float)this.jumpXiuZheng` and `(float)(-(float)this.jumpXiuZheng)`, and the slip update multiplies `Time.deltaTime` by `(float)this.XiuzhengV`. None of these casts changes anything. When an integer meets a float literal or a float variable in division, multiplication or comparison, C# already promotes it to float. The casts are noise, and the double-cast negation in the jump condition is especially hard to parse.

My plan is to drop only the casts and leave every expression's structure, constant and fallback untouched. I could rewrite the repeated "divide by ten, fall back if zero" blocks into a helper, but that changes structure rather than just clarity, and it is a separate decision. The aim here is a change that is plainly behaviour-neutral, so a reviewer can confirm it token by token. The same kind of cleanup goes through the other scripts that change alongside this one, so the style stays consistent across the project.

The equivalence depends on the declared types, so I still need to check them. I am assuming the `_CfgInfo` fields, `jumpXiuZheng` and `XiuzhengV` are integer types. If a config field were a double, `x / 10f` would produce a double, and assigning it to a float local would fail to compile, so that case shows itself. The comparison in the jump condition is subtler. If `jumpXiuZheng` were a double, removing the cast would move the comparison into double precision without any compiler error, so that field's type needs a look. For an int, `-this.jumpXiuZheng` negates in integer arithmetic before promotion. Its value differs only at `int.MinValue`, which no sensible tuning value reaches. The zero checks keep their meaning: for an integer field, `pinyiRate / 10f == 0f` is true exactly when the field is zero, as before.

Nothing else in this file has to change. The `m_minSpeed`, `m_carymaxspeed`, `m_carymaxspeed1`, `m_gravity`, `m_rotSpeed`, `jumpMaxStep` and `jumpAngle` assignments keep the same targets. The slip formula still decays `slipOut` at half the rate `lastSlip` grows before it feeds `m_velocity` and `m_chara.Move`.

A test should pin down the resulting values for a few configs: all-zero fields, which must give 0.2, 1, 0.8 and 0.6 for the fallbacks, and nonzero values such as 15, which must give 1.5. It should also cover the jump trigger at speed 20 with `sliderOffset` just above, exactly at, and just below `jumpXiuZheng` on both sides. The comparisons are strict, so the exact-boundary case must not trigger. Finally, it should step the slip update one frame with a known delta time and check that `slipOut` and `lastSlip` match their values before the cleanup.